In the easy-setup wizard, when the batch flow enabled state changes, the digital output logic pages don't update. The batch flow choice only appears or disappears after the DensiMass state next changes. The logic choices should follow the batch flow state right away, on both wizard views.

The view already registers for "PrimaryCalcs_BatchFlowEnabledState" at the applet item, next to the DensiMass registration. NotifyChanged has no case for it, though, so the notification is simply dropped. A comment even admits that a batch flow change only takes effect the next time DensiMassOnOffChanged runs. That handler probably rebuilds the DO logic choices from both states, batch flow included. So the fix is to route the batch flow notification into the same case as "PrimaryCalcs_DensiMassEnabledState" and reuse its InvokeRequired marshalling. Writing a separate handler would duplicate the rebuild logic. Once the handler exists, the stale comment goes. The other wizard view has the same gap and needs the same case.

A test should open the wizard with DO2 and DO3 in logic mode and step to each logic page. On each page it toggles the batch flow state, pumps events, and checks that the outputMappingLogic object limit for that DO has the batch flow slot set to match the new state. It should cover both enabling and disabling.